When the create parameters are marshaled to native memory, the pointer to the initiator group list is stored wrong. Native code reading the group records through nodesList sees header bytes instead of group entries. The pointer should point at the actual group records so native consumers get valid group data.

Right now the code stores the count in nativeMemory->pIGroupsArr.count and then calls groupInformationMarshaler.MarshalManagedToNativeList on the pIGroupsArr list. It casts the returned IntPtr directly to a _VD_CSV_GROUP pointer. The existing comment already says the count also sits in the header of the returned block, so that pointer is the start of a _VD_IGROUP_ARRAY header and not the first group. Anything that walks nodesList therefore reads the header as if it were a group and is off by the header size from there on.

The fix is to point nodesList past the header. I take the address of the header's type field and add sizeof(_VD_IGROUP_ARRAY). I assume type is the first field, so that address equals the start of the block, but that still needs a check. The C# sizeof gives the managed size of the header, which could disagree with the unmanaged struct layout that Marshal.SizeOf reports. I still need to confirm that MarshalManagedToNativeList actually writes the records right after the header with no padding. I also need to check that whatever frees this memory keeps the original block pointer rather than nodesList. A test should marshal two or more groups and check that nodesList[0] and the last entry match the managed input.